The outgoing call, SMS and fax items in the tray menu are enabled only while the PBX status is InSystem. They should be enabled when the PBX link reports LoggedIn. Users need to reach these actions once they are logged in to the PBX.

Today CheckMenuEnabled walks TrayMenu.MenuItems and skips items without a Tag. For each item whose Tag contains the outgoing marker, it sets Enabled to true only when the status equals PBXCommunicatorStatus.InSystem, then narrows each item to its own setting. The state that means the user can place calls is LoggedIn, so the gate has to test for that value instead. I am not going to turn this into a set of allowed states. Whether any other status should also enable the items is not clear from this code, and that part still needs a look. The summary comment names the status too, so it must change along with the check.

Callers of CheckMenuEnabled, probably in the new App code, should be checked to confirm they pass the current PBX status whenever it changes. A test should confirm that LoggedIn enables the tagged outgoing items, subject to their own settings, that InSystem and other statuses disable them, and that untagged items are left as they are.